If a command times out and its reply then arrives late, the next command can pick up that stale reply, or part of it, as its own answer. For example, after S91 fails, a following S99 should still return "S99,0210" and not the leftover S91 line. Reopening the port also makes received data go to more than one handler. I want each open to deliver received data exactly once, and each command to see only the reply that follows it, so a single slow answer does not corrupt every exchange after it.

Before each send attempt, the retry loop in GetData drops old input by setting RecvRptr to RecvWptr. That skips the buffered bytes, but RecvEot keeps counting the completed lines that arrived late, and rcvByte keeps any partial line. The reader decides a line is ready from RecvEot. So after a late reply it probably thinks a line is waiting and returns bytes that do not belong to the new command. The fix is to clear the line count and the partial-line buffer at the same point where the read index is moved, so the flush covers all three pieces of state.

RecvEot is incremented in the receive path when a CR arrives and decremented by the reader, which probably run on different threads. I will guard both with a dedicated lock object instead of reusing syncobj, whose other users I would still need to check. The reset to zero is a plain assignment next to the index move, and any byte that lands between the flush and the send still needs thought.

Both open paths add SerialPort_DataReceived every time, so each reopen adds one more handler. Removing the handler before adding it keeps exactly one. Once that holds, the Mono polling loop no longer needs to walk the invocation list and check BytesToRead before each call. It can invoke the delegate once. The test should use a fake drive that answers S91 late. It should assert that the S91 request fails, wait past the late reply, and then check that S99 returns "S99,0210".